Every call site that reaches a factory singleton has to downcast what GetInstance() returns: (PrinterFactory)PrinterFactory.GetInstance(), and the same for SettingFactory, LogFactory and DatabaseAccessFactory. The printer business code repeats this dozens of times, often nested in other casts, which makes it noisy and hard to read. A wrong cast only fails at runtime. Each factory's GetInstance() should hand back its own concrete type, so callers can write PrinterFactory.GetInstance().GetComponent() directly. Behaviour must stay exactly the same: the same singleton instance, components, settings lookups and notifications.

Today the factories' GetInstance() evidently returns something less specific than the factory class itself, probably a shared base type. That is why every caller wraps it, as in ((PrinterFactory)PrinterFactory.GetInstance()).GetComponent() or ((SettingFactory)SettingFactory.GetInstance()).GetComponent().GetSystemSetting("RefreshNum"). The cast is needed because GetComponent(), GetBasicComponent(), DatabaseAccess and the printerInstance field are members of the concrete factories. The pattern appears in this file's observer attachment, in the alert-handler dispatch after saving printer properties and on Status/Supply changes, in ChangeGroupName, and in the RefreshNum lookup. It also shows up across sibling classes such as the database accesser, ServerIdFilter, the meta parser and the group-map code.

The fix belongs in the factory side. GetInstance() on each factory should be typed to return that factory. Other files change for that, and I still need to check exactly how the shared base declares it. Once it is typed that way, the call sites lose their outer cast and nothing else. I considered adding a typed helper next to each factory. I rejected it because it would leave two ways to reach the same singleton, and the old casting calls would stay valid and keep spreading. Changing the return type turns any stale cast into a redundant no-op rather than an error, so the cleanup can be applied everywhere in one pass.

The inner casts need care. (PrinterComponent) around GetComponent() and (IObserver) around pf.GetComponent() convert the component, not the factory. They stay, because GetComponent() probably still returns an interface, and only the factory cast disappears. Call sites that use var, such as var factory = PrinterFactory.GetInstance() followed by factory.printerInstance, now rely on the return type being concrete. If GetInstance() were left returning the base type, those sites would fail to compile. That is useful, because it means the compiler will catch any factory I miss. Lazy creation and instance identity must not change. Only the declared type does.

A test should pin down that each factory's GetInstance() returns the same instance on repeated calls and that the instance is of the concrete factory type. It should also check that PrinterFactory.GetInstance().GetComponent() still yields the same PrinterComponent, with the same alert-handler list, as before. The RefreshNum and ServerID settings should still be read from SettingFactory's component unchanged. A full build of the solution is the main check that no call site still depends on the old return type.